The code that finds the model shown in the menu is written twice: once when the host describes the screen and once in the menu tests, and the two look it up differently. The tests should find the preview the same way the host does, so both always agree.

Right now `Screen` builds `preview` inline with `All(Menu.Panel).FirstOrDefault(o => o.animation != null)`. `MenuTest.Preview` does its own lookup instead: it casts `Menu.Panel.transform` to its child transforms and takes the first game object with an animation. That only looks at direct children. `All` may walk further, or include the panel itself, which I still need to check. Either way there are two definitions that can drift, and a test could assert on a different object than the one `Screen` reports.

I'll give `Host` a read-only `Preview` property holding the `All`-based query, use it in `Screen`, and have `MenuTest.Preview` just return `host.Preview`. A getter fits because the lookup takes no arguments and stays cheap. It can still return null when nothing has an animation, and `Screen` already prints "none" for that. Tests that assumed the direct-children lookup need a look in case they now get another object. A good test checks that the preview name the tests see matches the model in `Screen`'s output.